Finishing a level adds the full 375 points to the saved total even when the player has hit obstacles, while the finish logic does take off 50 per hit. The stored total should grow only by the reduced amount. Also, unpausing soon after pausing can leave the game frozen, because the delayed time stop still fires after the panel is closed. Unpausing should keep the game running.

In GamePlay's finish coroutine, score starts at 375, and Score(score) runs before the line that takes off PlayerController.hits times 50. So PlayerPrefs "Score" always grows by 375, and the deduction never reaches the saved total. The comment above the call even says the total grows by the full 375. The fix is to call Score after the subtraction and drop that comment. The test J16 should hit the Hurdle once, so a saved 100 becomes 425 instead of 475, and the total score text should read "Total Score: 425".

For pause, the pause panel shows at once and timeScale stays 1 for a moment. Then a delayed call, probably Invoke("TimeStop"), sets it to 0. The unpause branch hides the panel and sets timeScale to 1, but it never cancels that pending call. If the player unpauses before it fires, it still fires and freezes a running game. I'll add CancelInvoke("TimeStop") in the unpause branch. The test should pause and then unpause before the stop would fire. It should run past that point and check that timeScale is still 1. Then it should pause again and confirm that the delayed stop still works.